The exchange tests still have a trade test against "Tess Trader", a scripted trader who stands at the start's left and puts up 100 taros. The two-player trade test already covers the same path: stepping up to another player, INVITE TO TRADE, putting up the training blaster and 50 taros, SUBMIT, and the finished trade. The trader case adds a second partner to keep in sync, and it makes the tests depend on that trader being in the world. Trading should be tested only between two players, and comments should no longer mention the trader.

TradeThroughTheTradeWindowHandsOverTheOffers runs in three stages. First it sells the spark pistol for 150 taros. Then it steps within 0.5 m of Avatar("Tess"), clicks, presses INVITE TO TRADE, and waits for "TESS TRADER's OFFER" with a "100" label. Finally it puts up the blaster and 50 taros, submits, waits for P_FE2CL_REP_PC_TRADE_CONFIRM_SUCC and "The trade is complete.", and checks that My Stuff shows 200 taros and no wpnicon_01. The two-player test below it is described as doing the same steps against another real player: player menu, INVITE TO TRADE, blaster plus 50 taros. So the trader test mostly repeats that coverage against a scripted partner. It also needs its own setup: the parenthetical says she must be nearer than any NPC by 4 m, or the click finds no target.

I am deleting the trader test outright instead of rewriting it for a second player, because that version already exists. The shared helpers stay. Loaded, Sell, PutUpBlasterAnd50Taros, Press and Avatar are used by the two-player test too, or probably are, so I leave them as they are. Avatar searches every cnAvatarStatus for one whose first name matches. Its comment says "a player (or the trader)", so I narrow it to players only. The code itself needs no change.

Something else may still refer to Tess or her 100 taros, such as server-side setup or the test world's spawn list. That needs a look, but it is outside this file. Within this file, once the test is gone, nothing should name "Tess". I also need to check that no helper is left used only by the deleted test. If one is, it should go as well, so no dead code remains.

In the same pass I am making the fight tests' Press helper less flaky. It used to press up to ten times, 45 frames apart, and a repeated press could ask the server a second time. It will now wait until eCoolTime_NanoChange is no longer in cool time, press once, and wait for the answer. For the trade side, the remaining two-player test should still pin down the outcome: 200 taros after the trade, and no blaster in My Stuff.